The sequence-type choices in the sequencing grid's type combo box are tied to hard-coded integers 0 through 6, one for each of Decimal, Hex, Octal, Constant, Alpha, AlphaNumeric and Custom. The same numbers are repeated as literals across the sequencing code, so nothing ties the UI value to the meaning the rest of the code gives it. They can drift apart silently. The combo box values should be expressed in terms of the named sequence types, so the grid and the sequencing logic are plainly in agreement and easier to read.

Right now the grid builds an ArrayList of DataPair entries for the type column. Each entry pairs a localized name from LocStringResources with a bare integer from 0 to 6. The list is then handed to a DataGridComboBoxColumn keyed on "TypeName" and "TypeValue". Whatever integer the user picks becomes the sequence's serial type. Elsewhere, the code that sets up the key and zero-based behaviour switches on those same literals, and the block-sequencing loop compares against 3 for constant. None of that ties back to one source of truth.

The fix is to use the SEQUENCE_TYPE enum members in place of the literals. Since DataPair takes an int here, each value needs an explicit (int) cast. I keep the same order and the same names, so the combo box looks identical. This only preserves behaviour if each enum member has the value its literal had: decimal 0, hex 1, octal 2, constant 3, alpha 4, alphanumeric 5, custom 6. I have to confirm that in the enum's definition. Otherwise stored serial types would be misread.

The related spots get the same treatment: Initialize, the two switches on serialType, and the constant checks in the block sequencer. The sequencer appears to use a separately named SequenceType.CONSTANT, whose value probably needs to equal SEQ_TYPE_CONSTANT; I should check that. A test should pin each combo entry's TypeValue to the serial type the sequencing logic expects for that name.